The private backing fields in the Cell class use a "camel" prefix (camelFieldNo, camelBounds, camelItems and so on). This does not match the underscore-plus-property-name convention the project wants for private fields, and the same prefix appears in sibling classes such as FixedCell, the rows control and PrintOCRDialog. The prefix is confusing to read and makes a field hard to tell apart from a local variable or a parameter. Please rename these fields to follow the project convention consistently. Public behaviour, property names and the constructor signature must stay exactly as they are.

Today Cell keeps its state in seven private fields, all starting with "camel": the field number, bounds, cell type, editor name, text, items array and a nullable alignment. Each public property except Column is a thin wrapper over its field. The string and array setters coalesce null to an empty value. Column derives its value from the field number through FieldBinding.ColumnOf. The constructor assigns FieldNo through the property but writes bounds and type straight to the fields. ItemValue, ItemText and IndexOfValue read the items array directly and split each entry on '='.

The problem is naming only. The "camel" prefix carries no meaning a reader can use, and it clashes with the convention the surrounding code is moving toward. That convention is an underscore followed by the exact property name, so the Bounds property pairs with _Bounds. With that pairing, anyone reading a getter or setter can see at a glance which field belongs to it. Several classes in the same namespace, and one in another project, use the same prefix, so I want to rename them together. Changing only one class would leave the codebase inconsistent in a new way.

I am doing a purely mechanical rename rather than switching to auto-properties, even though most of these properties look like they could become auto-properties. Four of the setters coalesce null, so they still need a backing field. The methods that index into the items array also read the field directly, which skips the property getter. Moving to auto-properties would change more code than a rename and would call for its own review. Keeping every field, type and initial value as it is, and changing only the identifier, means the compiled behaviour stays the same: the default bounds of 0, 0, 80, 20, the Text cell type, empty strings and an empty array.

There are a few details to watch. The constructor still writes _Bounds and _Type directly instead of going through the setters, and I am keeping that. The indexing methods throw the same way on an out-of-range index as before, because only the name of the array changes. The nullable alignment field stays nullable here. In FixedCell, by contrast, the alignment is non-nullable and defaults to Center, and I am not touching that difference. The new names must not collide with existing members. Since the properties drop the underscore, _Text and Text can live side by side. These fields are private, so nothing outside the class should reference them. Reflection or serialization by field name would break, though, so I still need to search for string uses of the old names.

Other files need the same treatment, and the compiler will catch anything I miss. FixedCell renames its bounds, text and alignment fields. The rows control renames its data rows, current row, current cell, editor, editor dictionaries, host and its moving and committing flags. PrintOCRDialog in the Sozok29 namespace renames its type and items fields. Its other fields, such as listBoxForms and the buttons, do not carry the prefix, and I am leaving them alone. After the rename, a project-wide search for "camel" should come back empty, or only find places that are intentionally out of scope.

No new behaviour needs testing, so the useful checks confirm that nothing changed. A test should build a Cell with the three-argument constructor and assert that Bounds and Type come back unchanged. It should assert that assigning null to FieldNo, EditorName, Text and Items yields empty values. It should also check that ItemValue, ItemText and IndexOfValue split entries such as "1=A" and entries without an equals sign correctly. A similar round-trip test for FixedCell's default Center alignment, plus a clean build of both projects, would be enough.